The RedShift SQL parser part that handles CTE prefixes, CTE subqueries, the WITH query body, DEALLOCATE and DECLARE CURSOR does not build with the other RedShiftSqlParser parts. It sits in its own namespace while the other parts are declared at global scope, so the class is split into two types. It also names recovery-mode and visibility values and argument types that do not match what the rest of the parser uses. This file should compile into the same RedShiftSqlParser class as its siblings and follow the same full-recovery cleanup rules, so that RedShift scripts parse consistently.

At present this part of RedShiftSqlParser is wrapped in namespace Devart.DbForge.LanguageService.PgSql. It carries a long list of usings for completions, navigation, quick info, signature help, formatting and semantics. The sibling parts of the same parser, and the companion RedShiftPlParser parts, are declared at global scope. They share one combined using line. Because a partial class only merges with parts that have the same full name, this part probably builds as a separate type. None of the helpers it relies on would then resolve across the parts.

The second problem is the enum values. Every rule here guards ConfirmLookAheadTokens and synpredHelper.Clear with recoveryMode == SyntaxErrorRecoveryMode.Super. The other parts compare against SyntaxErrorRecoveryMode.Full for the same purpose. One sibling has just had SemanticsPossibly replaced by Full, so Full is the value the project settles on. I will switch every comparison in this file to Full. That keeps predicate-cache clearing and lookahead confirmation tied to the same mode across all parts; otherwise the CTE rules would clear caches under a different mode than the rules around them. deallocateStatement and declareCursorStatement pass VisibilityState.None to CreateNode. I will use VisibilityState.Hidden there, on the reading that it is the member meaning the node is not shown. That needs a check against the enum, because dmlStatement in the RedShiftPlParser part passes Visible, and a wrong choice would change outline or highlighting for these statements.

I could keep the namespace and move every other part into it. That touches far more files than this one, and the generated pieces already agree on global scope, so I will align this file with them. I drop the namespace braces and the closing brace. I put the shared using line at the top, and leave only the few plain usings that the rest of the file still needs. The duplicates between the combined line and the surviving usings should only raise duplicate-using warnings, but I will watch the build output.

Smaller fixes follow from the merge. EmanateFollowTokens calls currently cast through (ICheckTable)(object) null and (Phrase[]) null and qualify CHECK_ARRAY_138 through CHECK_ARRAY_146 with PgSqlParserBase. I will drop the casts and the qualifier, as the sibling parts do. Unqualified, the names should resolve through inheritance or through the merged class. That needs confirming for each array, and so do the parameter types of EmanateFollowTokens, since the sibling passes an object there. cteEnclosedSubQuery passes ScriptScopeType.LocalTableVariable straight to enclosedSubQuery. The sibling passes RegionEnd, so the parameter is probably an int, and I will cast with (int). The AnonymousBlock argument to Do stays boxed as an object, since Do takes objects.

I will leave the rule logic alone. The token numbers in the LA checks stay as they are, and so do the PushFollow and decrement pairs. The CreateNode and CloseNode pairs, the scope Do calls in finally, and the swallowed SourceChangedException all stay the same. The only behaviour that moves is which recovery mode triggers cleanup and the visibility of the two statement nodes.

Tests should first show the whole RedShiftSqlParser builds as one class. With recovery set to Full, they should parse a WITH query whose optional keyword after the prefix is missing, and check that lookahead is confirmed and parsing goes on. Outermost-rule exits should clear the predicate cache only in that mode. DEALLOCATE with and without its optional keyword, and with a bad name token, should produce one balanced node with the chosen visibility. DECLARE CURSOR should produce the same.